In the DataGrid's tree-style grouping, the column-0 auto-width code names its two measurements `width2` and `width3`. That makes it hard to tell which one is the row text and which is the header. They should get descriptive names so the width rule can be read and maintained, with sizing unchanged.

When the grid uses tree-style grouping and the column is index 0, the auto-width logic takes the maximum row text width from `rows.MaxTextWidthInColumn` and the header text width from `col.TextWidth()`. It picks the larger as `width`, then adds the icon and image widths. It keeps the indented row option (`add` plus row width) when that is wider than `width`. The names `width2` and `width3` say nothing about what they hold, and the comparison below them only makes sense once you know `width2` is the row text. I'll rename them `rowTextWidth` and `headerTextWidth` so the code matches the existing comment about header versus indented row text.

This is a pure rename. The expressions, the comparison and both branches keep their exact form, so the computed width must not change. The names are locals, so nothing outside this block needs updating. I won't simplify the redundant `calcWidth` on both sides of the comparison, because that would mix a behaviour question into a readability change. Existing tests on column-0 auto-sizing in tree-group mode should still pass untouched. A useful check is a case where the header is wider than any row, and one where indented rows win.